The persistence repositories still compile against the old Unity namespace and the old Microsoft.Practices.ServiceLocation locator. The rest of the engine and its new tests have moved to the current Unity and CommonServiceLocator packages. The calibration data repository needs to build and resolve its container against those packages too, so the whole engine uses one container and locator stack.

CalibrationDataRepository imports Microsoft.Practices.Unity for IUnityContainer. In its constructor it gets the container through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The newer Unity package puts IUnityContainer in the Unity namespace, and the locator is now CommonServiceLocator.ServiceLocator. The new tests set the provider with CommonServiceLocator's SetLocatorProvider. If this repository kept reading the old locator, it would not see the container those tests configure, and it probably would not compile once the old packages are gone. So I switch the using to Unity and fully qualify CommonServiceLocator.ServiceLocator in the constructor. That matches how the MethodExecution repository is being migrated. A bare using is the other option, but it could clash with names already in scope.

While I'm in the file I'll drop three usings that look unused: the two Infrastructure.Constants namespaces and Utilities. I still need a build to confirm nothing in the file depends on them. Behaviour stays the same, and the volume calibration cache still starts empty on each instance. A test should build the repository after setting the CommonServiceLocator provider and check that it gets the registered container.